The Android effect classes in garbeRex.Thyroid.Droid use confusing local names. Pattern variables are called `android`, which shadows the Android namespace when read. Method locals carry a leading underscore as if they were fields. A constructor parameter is called `fileDesc` when it holds a file path. Locals and parameters should be renamed to say what they hold, without changing any behaviour, so the effects are easier to read and maintain.

In the gradient effect's OnAttached, the shared effect is looked up with Element.Effects.FirstOrDefault, cast to the fully qualified garbeRex.Thyroid.Effects.GradientEffect type, and stored in a local named `_gradientEffect`. The underscore prefix reads like a private field. The full namespace on the type is noisy. I'll rename the local to `gradientEffect` and use the short `GradientEffect` name in both the cast and the `is` check. GradientDirection is already used unqualified in the switch, so the shared effects namespace is probably imported. I still need to check that the short name doesn't clash with anything in the Droid.Effects namespace, such as a platform class of the same name. If it does, the qualification has to stay. Every use needs updating: the null check, the GradientColors projection, the direction switch, and the alpha computed from Opacity.

The same cleanup applies to the other effects and the print adapter. The SearchView pattern variable becomes `searchView`. The transparent-background FormsEditText variable becomes `editText`. In the password entry effect the variable is never used, so I'll drop the binding and keep only the type check. The print adapter's constructor parameter becomes `filePath`. None of this changes behaviour, so a build plus a quick check that gradients, the search plate colour and the entry backgrounds still render is enough. No new test is needed.